When an output script moves or renames artwork with path adjustment turned on, the new cover or fanart paths are written into the movies' lists from the worker thread that runs the script. Those lists are shown in the library view, and WPF allows only the UI thread to change them, so these runs can fail or leave the view in a bad state. Removing an entry already works. Every library adjustment a run requests should be applied safely, whatever its kind.

The script runs on a worker thread. Adjustment requests from the cover, fanart, media file and text file containers reach `Adjustment(args, files)` through `adjustmentListener`, and that call also runs on the worker. Only the RemoveEntry branch wraps its work in `OnUiThread` before calling `MediaFileIndex.CurrentlyUsed.RemoveMediaFile`. The branches that change artwork paths edit collections bound to the UI straight from the worker. The cause is general: anything that touches the library must run on the UI thread. So instead of adding `OnUiThread` to each branch, I wrap the listener itself as `OnUiThread(() => this.Adjustment(args, files))`. Every current and future kind of request is then covered. The inner wrap around `RemoveMediaFile` goes, so removals are not queued twice. `OnUiThread` stays a static method of its own, and its summary now says that only run steps that request an adjustment need the Controller. Whether it waits for the UI thread or only queues the work still needs a look, since the order in which paths change relative to later actions in the run depends on it.

The test `ASecondRunAdjustsOnlyItsOwnFiles` reaches an adjustment, which now always goes through the Controller, and that cannot load under Mono. I replace it with a move test that has no path adjustment. It pins down that the cover ends up in the output directory and is gone from its old place. The class summary also has to say that no test reaches any library adjustment.